Trade, ranking, offer and menu screens read team basics, main data and login data from the data house by bare numbers such as 3, 16 and 1. Someone reading these calls cannot tell which table is meant, and a renumbered slot would break them without any warning. Each call should name its table so the code reads clearly and stays correct if the numbering changes.

In this trade UI, SetMoney and OKButtonClick each fetch appDataTeamBasic through DataHouse.GetObject(3, 0L). The shop-opening path fetches appDataMain with GetObject(16, 0L) and then sets m_nShopMoveSaveTab to 5. The comment above SetMoney can only say "slot 3" because the number has no meaning of its own. The eTableData enum already has eTable_TeamBasic, eTable_Main and eTable_Login. So I'll pass (int)eTableData.eTable_TeamBasic and (int)eTableData.eTable_Main. The cast is needed because GetObject takes an int. I'm not introducing a wrapper or typed getter. Other files such as NationRankScroll, PlayerCardButton, UIOfferPopup and the scout offer panels make the same kind of call, and the same mechanical replacement keeps the edit small and easy to review. Where a file does not import appCommon, as in TraningStandByList, I'll fully qualify the enum instead of adding a using.

Behaviour must not change. That holds only if each enum member has the value of the literal it replaces: TeamBasic must be 3, Main 16 and Login 1. I still need to check the enum definition, because a mismatch would make the casts to appDataTeamBasic and appDataMain fail at runtime. The second argument to GetObject is sometimes 0L and sometimes 0, and I'll keep whatever each call already uses. The existing null checks and error logs stay as they are. A test should check that these enum values match, and that the trade money display and the shop jump still read the same objects as before.